The XML doc comment on SetPlayWnd lists its return values under HHERR_CODE names that the project is moving away from. Other code now uses HHERR_NOERROR for success and ERR_SDK_PARAM for a bad parameter. The documentation should name the same codes, so cref links resolve and callers check the right values.

The SetPlayWnd doc block currently points its cref entries at HHERR_CODE.HHE_OK for success and HHERR_CODE.HHE_CMD_INVALID_PARAM for an invalid parameter. Across the codebase, error codes are being consolidated. Success is being written as HHERR_NOERROR in place of All_Right, HHE_NOERROR and HHNETERR_NOERROR. Parameter failures are being written as ERR_SDK_PARAM in place of General_Parameters_not_set and HHE_INVALID_PARAM. If the old member names stop existing, these crefs break or mislead readers, so I'm pointing them at the new names. The Russian descriptions ("Успешное выполнение", "Неверный параметр") stay as they are.

This touches documentation only. The SetPlayWnd signature and return type stay the same. Implementations of this interface still need a look to confirm they return HHERR_NOERROR and ERR_SDK_PARAM and not some leftover code. A doc build with cref warnings enabled is the right test: it should report no unresolved references for this method.